The random size variation in PawnMonster's spawn setup uses a variable named deltaZ that actually scales the y axis, and "delta" wrongly suggests an offset when the values are multipliers. This misleads readers into thinking z is varied. Rename the variables to say what they do, with no change in behaviour.

Right now the setup picks two random values in [0.95, 1.05], deltaX and deltaZ. It multiplies localScale.x by deltaX and localScale.y by deltaZ, and leaves localScale.z as it is. The comment above already says x and y each get an independent factor and z stays unchanged. So the name deltaZ contradicts both the comment and the code. "Delta" is also wrong, because these are multiplicative factors and not additive offsets. Someone tuning monster size could easily think depth is being randomized.

I'm renaming them to xScaleFactor and yScaleFactor. I considered the other fix the code suggests, which is to apply the second factor to z so it matches its name. That would change how spawned monsters look, and the comment says z should stay fixed, so a rename is the right fix. Both variables are locals used only in this method, so nothing else needs to change. Behaviour stays exactly the same. A test could check that after setup, z equals its original value and x and y are each within 0.95 to 1.05 times their originals.